In the SNMP code that turns device reporting on or off, three local flags are named as if they mean an error (isBROError, isBOCError, isBOCOPEError). In fact each one is true when its set succeeded, and the comment has to warn "despite the names". This misleads anyone reading or changing the return logic. The variables and the comment should say plainly what they mean, and behaviour must stay exactly the same.

Right now, after each queried OID is set through beforeClient.RequestSet, the code works out three booleans. Each compares the state stored for BrMyPrintEnable, Boc or BocOpe with BrSnmpResult.SnmpState.Successful. The first is also forced true when logStatus is false, because no BrMyPrintEnable entry exists when reporting is being turned off. In the non-error branch the method returns false together with "BRO succeeded and either BOC or BOCOPE succeeded". The names end in "Error", but the values mean success, which is why the comment has to apologise for them. It is easy to misread the return as "BRO errored and a BOC errored" and then invert a condition while "fixing" it.

I am renaming them to isBROSet, isBOCSet and isBOCOPESet. That matches their meaning, and the comment can just state that the flags are true on success. I am not flipping the values to fit the old names. That would mean negating every comparison and rewriting the return expression, which adds risk for no gain. The expressions, the !logStatus short-circuit and the return stay unchanged, so behaviour is the same. The flags are locals used only in the expressions shown, so nothing outside them needs to change. A test should confirm the tuple is unchanged. With logStatus off and only a Boc success it should still return true. With BRO failing while logStatus is on it should return false. With both BOC entries failing it should return false.